Invoice import has three problems. If a customer has more than one email address and the source invoice has no customer email, the email fallback throws and the invoice cannot be processed. The other payer's organization identifier is filled with the source's other payer identifier, not the payer's real organizational identifier. And if setting the payment identifier fails after the invoice is saved, the error escapes and aborts the run even though the invoice already exists. Imports should keep going in these cases and store correct data, with any post-save problems reported as warnings.

For CustomerEmail, the modification info currently falls back to customer?.Emails?.SingleOrDefault() when source.CustomerEmail is null. The comment above it already admits this throws when there is more than one email. Real customers often have several addresses, so the fallback should take the first one with FirstOrDefault instead. That keeps null for zero emails and the only address for one email. I'll reword the comment to say that with several emails the first one is taken. It's an arbitrary choice but a stable one, and it beats failing the whole invoice.

When the other payer is changed, the CustomerDescriptor sets both Identification and OrganizationIdentifier from source.OtherPayerIdentifier. OrganizationIdentifier should really come from the resolved payer, so I'll use otherPayer.OrganizationFieldset?.OrganizationalIdentifier. The null-conditional is needed because the fieldset is probably missing for non-organization actors, and then the field becomes null. Identification still takes the source identifier. Whatever consumes OrganizationIdentifier downstream still needs a look to make sure a null value is acceptable there.

ProcessAfterPersist runs only after a successful create, because it needs the new InvoiceId. If it throws, the exception currently propagates even though the invoice has already been persisted. Wrapping the call in a try/catch that records ex.Message via modificationInfo.AddWarning means the saved invoice is reported correctly and later rows keep processing. I'm deliberately not trying to roll back the persisted invoice, because a warning matches how other non-fatal problems such as WarnCannotFetchCustomer are surfaced. The catch is broad, but it wraps only this one post-persist step.

Tests should cover these cases:
- a customer with two emails and no source email produces the first address with no exception;
- a customer with no emails produces null;
- an other payer with and without an organization fieldset gets the expected OrganizationIdentifier;
- a ProcessAfterPersist failure becomes a warning and leaves the created invoice reported.